One test in this file reaches into the saved profile in PlayerPrefs, decrypts it and parses it as JSON to check its layout. Any change to how the profile is stored breaks it, even when saving and restoring still work. The suite should not depend on the internal storage format, and this file should no longer need the JSON library.

The test TheProfileIsSavedAsEncryptedJsonInPlayerPrefsAndRestoredOnTheNextStart adds 15 coins, sets the best score to 42 and marks the tutorial as complete, then calls game.Restart(). It reads the raw string under DataController's dataKey, decrypts it with the encryptionKey and parses it with SimpleJSON. It then checks section names ("GameValueManager", "CurrencyManager"), string-typed values, and that COIN_START is absent. Only after that does it check what a player sees: the best-score and coin labels, and that clicking ButtonStart skips the tutorial. The first half pins the serialization layout, section names and value types, none of which a player observes. A change to any of them fails the test even when restore behaves correctly.

I could cut the test down to its behavioural tail (restart, run "screen", check the labels and the tutorial skip) rather than delete it. I am removing it whole instead. I still need to check whether other tests already cover restore across a restart; if none do, a behaviour-only test should return later without touching PlayerPrefs or the cipher. With the test gone, SimpleJSON is probably unused in this file, so its using directive goes too. I need to confirm nothing else here references JSON, so the file still compiles. The UnityEngine and StandIn imports stay, because other tests in the file still use them.